The static swap-details method on DRABETROShiftRequestSwapLines, insertSwapDtls_Off, still uses its old name. Related entry points across the application are being renamed in the same pass, and callers now expect this one under the name kzk. It should be reachable as kzk with the same parameters, defaults and behaviour, so nothing breaks when it is invoked.

Today insertSwapDtls_Off is a public static method. It takes the assignment id, worker, line and shift dates, current and new off days, request id, line RecId, a timing temp buffer, old and new off dates, and current and new shift ids. It also has five useDefault… flags that default to true. Its body starts by setting up an XppPrePostArgs and an MPShiftSwapDetails buffer. Nothing about that logic needs to change; only the name that callers bind to does. I keep the signature exactly as it is, including every default, so existing call sites differ only in the method name.

I could keep the old name and add a thin forwarding method, but that leaves two public entry points for the same behaviour. So I rename in place. Every call site of insertSwapDtls_Off in the project then has to move to kzk. Because the body uses pre/post args, I also need to check whether any handler or dispatch code refers to the method by its name as a string, since the compiler will not catch that. A test should call kzk with the default flags and with explicit values, and confirm it writes the same swap detail records as before. It should also confirm that no remaining code still resolves the old name.